Asking for the variable value when the caret has no symbol under it gives bad results. On whitespace it tries to evaluate nothing and reads out " = …". Past the end of a line, or on a line ending in "->", it fails. It should return nothing, or read the arrow expression.

Right now GetSymbolAtCaret can return null when the caret is on whitespace, but GetVariableValue still passes that to Debugger.GetExpression. That is why the existing test expects a string starting with " = ". I will return null early instead. In FindStartOfSymbol, buffer[startIndex] is read with no bounds check, so a caret past the end of the line probably indexes outside the buffer. Treating startIndex at or past buffer.Length as "no symbol" (-1) fits the existing whitespace case, and the caller already turns -1 into null.

The end scan has a related fault. After it steps over a trailing "->", endIndex can equal buffer.Length, and the following '.' check then reads past the end. A length guard there is the smallest fix. The tests should cover whitespace and past-the-end carets returning null, and "p->" with the caret on '>' evaluating to "p-> = 1".